Visit cards on the dashboard keep ticking and polling the doctor's room status forever. Every time the dashboard refreshes, old cards keep their timers running, so they pile up and keep hitting the server for visits that are no longer shown. A few other rough edges on the visit card also need fixing. A visit without an id should not crash the status lookup. A visit with no branch should not crash the location check. A failed cancellation should tell the user. An unexpected payment response should show an alert instead of doing nothing.

Right now the visit card starts two Device.StartTimer callbacks. One polls getDoctorStatus every 10 seconds and stores the result in the captured DoctorStats. The other calls updateTimer every second. Both return true, so they never stop, and each call adds another pair. The existing comment says as much. The dashboard's RefreshDashboard probably rebuilds CarouselItemSource with new card view models, so the old cards keep running unseen, polling and updating. I can't easily cancel Device.StartTimer from outside. The simplest stop condition is whether this card is still in ViewModelLocator.Dashboard.CarouselItemSource. When a refresh replaces the cards, the next tick returns false and the timer ends. I'd rather do that than add a cancellation token plumbed through the dashboard. One edge: if a refresh that fails to load keeps the same cards, Contains stays true and the clocks keep going, which is what I want.

getDoctorStatus calls Visit.icVisitId.Value blindly. A visit without an id throws inside a Task.Run, or on the first await. I'll return null early in that case. updateTimer then gets null, and I should check that it handles null, since the poll could already yield null Data anyway. In the location check, visit.branch.name throws for a visit without a branch. Using visit.branch?.name makes that case fall to Position mode, which is the right prompt.

The cancel path ignores response.IsCorrect and just refreshes. I'll alert "Nie udało się anulować wizyty." when it's false and still refresh. In the payment branch, the switch on response?.StatusNumber has no default, so a null response or an unlisted code ends silently. I'll add a default that alerts "Płatność niedostępna." and update the comment.

A test should log in and capture the current cards. It should check that a refresh that can't load leaves them in place, then do a real refresh that replaces them. After waiting over two seconds, a remote card's TimeElapsedAsString should not have moved, which proves its one-second timer stopped.